The blocker has no method form for reading the whitelist, which the new UI interface and WMI layer call for. Clearing the policy data also leaves the old whitelist in memory. The next read should whitelist the devices connected at that moment, but it does not.

The blocker exposes the whitelist only through the WhiteList property. Judging by its use, the first read of that property probably takes a snapshot of the connected devices when _data.SnapShotCompleted is false. The interface needs a GetWhiteList method, so I add one that simply returns WhiteList. That keeps it on the same snapshot-on-first-read path instead of a second copy of the logic.

The clear path calls SetPolicy with a default UsbPolicy, then EnableAllDevices, saves _serviceData and disposes. Nothing there empties this instance's whitelist or resets the snapshot flag. The service data's Clear gives the file new sections but does not touch this instance's data. I could change Clear itself, but that is shared code, and its reach into instance state still needs a look. So I reset here: an empty WhiteList and SnapShotCompleted set to false, placed after EnableAllDevices and before Save. A test should pin down that after a clear the whitelist is empty, and that the next read snapshots the currently connected devices again.